Reading XMLA rowsets through the data-only reader constructor goes wrong. A column whose declared XSD type is recognised does not always get that .NET type. An unrecognised type clears the known column type, so values come back mis-typed or the read fails. Columns should carry their declared types.

When a cell carries a type attribute, the reader converts it with XsdHelper.ConvertFromXsdType. It then tests colType instead of the converted xType before setting the DataColumn's DataType. It also assigns colType = xType unconditionally. The result is that a recognised type is applied to the column only when colType was already non-null. An unrecognised attribute makes xType null and wipes out the column type we already had, so XsdHelper.ObjectFromXML gets a null type. I will test xType and update colType only inside that branch, so a failed lookup keeps the existing type.

Separately, the constructor that takes only data calls base(data, null, null) and never creates m_convertTable. I will initialise it there as a case-insensitive dictionary. I still need to confirm how the other constructors build it, so both paths agree. Tests should cover three cases: a typed column ends up with the right DataType and typed values; an unknown xsd type leaves the prior type intact; and reading through this constructor does not hit a null m_convertTable.